The save manager still reaches into the old game system manager to close the game and to check whether the player is visiting a friend's park. It also opens its save-recovery dialogs through the generated view enum. The rest of the project is moving away from both. The save manager should get the same services from the park manager and open its recovery dialogs through the current view key for confirmation dialogs. Its visible behaviour must not change: the same out-of-storage shutdown, the same visiting-mode save restrictions, the same recovery messages and the same analytics events.

The save manager depends on `Evrivik.RCTM.GameSystem.SystemManager` in three places. When starting the save manager fails, and when `SaveJSON` fails to write, it calls `SystemManager.Instance.CloseGame`. Both calls pass the localized "error_not_enough_storage" string and a caller tag, "SaveManager:StartSaveManager" or "SaveManager:SaveJSON". The save gate calls `SystemManager.IsVisitingFriendPark()`. During a visit, only `CardInventorySaveData`, `WalletSaveData` and `PlayerGiftingInfoSaveData` pass that gate. The corrupted-save handling has three branches: no backup, backup recovered, and backup also corrupted. Each branch builds a `recoveryDialog` with a generic error title and an OK button, turns off the close button, and adds `GeneratedEnums.ViewEnum.GameDialog` before sending its analytics event.

The trouble is the dependencies, not the logic. Other views are already moving off `Evrivik.RCTM.GeneratedEnums.ViewEnum` to other view identifiers. This class should stop relying on both the generated view enum and the old system manager. I also plan to drop the `Evrivik.RCTM.DataManager` using. I still need to confirm that nothing left in the file resolves through that namespace.

The approach is to repoint each call site and leave the surrounding logic alone. `CloseGame` goes through `ParkManager.currentParkManager`, with the same localized message and the same caller tags so crash reports stay comparable. The visiting check becomes `ParkManager.IsVisiting()`, and the exemption list stays exactly as it is. The three dialogs open with `(int)UI.UIViewKeys.ViewKeys.Confirmation`. The int cast suggests `AddView` takes a numeric key on this path; I'll check the overload so it doesn't bind to a different one. I could add a thin wrapper that hides the choice of manager. I'm not doing that, because the other files call their dependencies directly, and an extra indirection in one class would only confuse readers.

There are edge cases to look at. `StartSaveManager` runs early, so I need to know whether `ParkManager.currentParkManager` is assigned by then. If it isn't, the storage-failure path hits a null reference inside a catch block, and the player gets no shutdown message. The same question applies to `SaveJSON` during scene transitions. `IsVisiting()` is static, so it probably avoids that problem. I should still check that it means the same thing as "visiting a friend's park" and not a broader visiting state, or I could block or allow the wrong saves. The confirmation view must also accept the dialog data object and respect `closeButtonEnabled = false`. Otherwise a corrupted-save notice could be dismissed in a way the current dialog doesn't allow.

Other call sites probably need the same treatment. Any other place that still uses `SystemManager.CloseGame`, `IsVisitingFriendPark` or `ViewEnum.GameDialog` should move in step, so one dialog doesn't end up opened two ways. The analytics calls to `SendCorruptedSaveEvent` stay as they are, each with its own event value.

Tests should pin down the following:
- While visiting, only the card inventory, wallet and gifting saves are written. Everything else is skipped.
- When not visiting, saving is still governed by `isAllowedToSave` and a non-null `SAVE_PATH`.
- A simulated write failure in `SaveJSON` calls `CloseGame` with the storage message and the "SaveManager:SaveJSON" tag.
- Each of the three corruption outcomes opens the confirmation view key exactly once, with the close button disabled, and sends the matching analytics value. In the no-backup case, the load returns null.